Operations in the sync engine serialise through separate queues: this file uses `OperationQueue`, while the unlock and upload paths use `ChangeQueue` or their own queue. A client lock or unlock can therefore overlap another queued change on the same item. Helper calls across these files also use inconsistent or unclear names. Every operation should serialise through one shared mechanism, with clearly named helpers.

In this file, the unlock path takes a slot from `engine.OperationQueue.AcquireSlot`. The other handlers use `engine.ChangeQueue.Enter` or `engine.OperationQueue.Acquire`. Work that should exclude each other therefore probably does not. I'm moving all three to `engine.OperationTracker.AcquirePrimary(token)`, still inside a using block. That keeps the release-on-every-path behaviour, and the unlock, upload and auto-unlock paths now share one slot source. I'm not adding another lock around the unlock, because that would bring back the split.

The remaining edits align this file with helper names that change elsewhere. A folder that needs hydration now goes through `DirectoryHydrator.EnsureHydrated`. A failed sync-state read builds its result with `FailedOperationResult.Create`. After a successful remote unlock, `IncomingPooling.Remove` becomes `ResumeItem`. The nearby comment still says the path is "removed" from pooling, so it probably needs a look afterwards. A test should run an unlock alongside a queued upload on the same path and check they do not overlap. It should also check that incoming pooling picks the path up again after the unlock.